When the RabbitMQ integration events receiver handles a message, acks it, and then fails to send the reply, the error path still nacks the same delivery. The broker treats that as an unknown delivery tag and closes the channel, so the receiver stops taking messages and later events are never handled. One failed reply should not cost every event that comes after it. A message whose reply fails after the ack should be logged, not nacked again, and the receiver should go on consuming. A test should cover this against a real broker.

In the receiver's message handler, every handler runs inside one try block. Then the code calls BasicAckAsync on the channel and sends a reply that carries the request's correlation id. The catch block logs ProcessMessageError and always calls BasicNackAsync with requeue false. That works when a handler throws before the ack. But the reply is published after the ack and in the same try. If that publish throws, the catch nacks a delivery tag the broker already considers settled. A second settlement of one tag is a channel-level protocol error, so the broker closes the channel. The consumer is left dead and nothing else arrives.

The smallest fix is a local flag, acked, set to false before the try and true right after BasicAckAsync returns. The catch then nacks only when the flag is still false. I considered two other shapes. One is a separate try/catch around just the reply. The other is moving the reply outside the main try. Either would split the logging and make the flow harder to follow. The flag keeps one error path and one log call, and it states exactly the condition that matters: has this tag already been settled? I also update the comment on the nack to say why an acked message is skipped.

Edge cases: if BasicAckAsync itself throws, the flag stays false and the nack still runs. That matches today's behaviour, and it is probably the best we can do. A handler exception still leads to a nack with requeue false, as before. A failed reply is now only logged. The sender waiting on that reply won't get it, but that was already the case, since the channel was being killed anyway.

The test needs a receiver whose reply publish fails while everything else works. The receiver's connection factory is a keyed IRabbitMQConnectionFactory service under "receiver". I can register a test factory there, so I add FailingRepliesConnectionFactory. It opens a real connection and wraps it with a small DispatchProxy-based Forwarder. The proxy intercepts CreateChannelAsync and returns a channel whose BasicPublishAsync yields a faulted ValueTask with an IOException. Every other call forwards to the real object. The receiver's ack still reaches the broker, and only the reply fails. I still need to confirm that the receiver gets its channel through this factory and publishes replies on that same channel. That seems likely, since the reply code uses _channel.

The test, FailedReply_AfterTheAck_LeavesTheReceiverConsuming, starts a Reservation participant with that factory and publishes a first OrderPlaced. It waits until the event is handled, then pauses 500 ms so the broker has time to close the channel if a stray nack had gone out. It then publishes a second event and asserts that it is also handled. Before the fix, the second event should never arrive and the wait should time out. After the fix, both should be handled and the host should stop cleanly.